The customized GOÄ number dialog in the Leistungsvergabe module still uses the old English or mixed member names for the shared keytab enumerations: gender, valuation unit, keytab entry type and rule type. Those enumerations now use German member names, so the dialog probably no longer builds alongside the other dialogs and services. The dialog should work against the current names and behave exactly as before. Gender must round-trip through the radio buttons. The combo boxes must list the same keytab categories. Codes dropped into the exclusion or base-service lists must get the right rule type.

The dialog reads and writes several enumerations from the Beo keytab layer. It maps `_CurrentCypher.Gender` to and from `rbMale`/`rbFemale`. It asks the cypher for its point valuation through `GetValuation(Bewertungseinheit.Punktzahl)`. It fills about a dozen combo boxes and the Zusatz dictionaries from `_KeytabInfo`, keyed by `KeytabEntryGoaeType.ValuationUnit`, `UnitOfTime`, `ReferenceArea` and `EbmAdditionalInfot`. When codes are added to or removed from `lvAusschluss` and `lvGrundleistung`, it picks a `RegelType` of `AlternativeBenefit` or `Exclusion`. All of these names belong to the old enum vocabulary. The sibling dialog, the catalogue search and the services are moving to the German members: `Geschlecht.maennlich`/`weiblich`/`undefined`, `Bewertungseinheit.Punkte`, `Euro`, `RegelType.Grundleistung`, `Ausschluss`. So this file has to follow, or the module will not build.

The work is a one-to-one renaming, and the main risk is choosing the wrong target member. The choices are mostly clear. Male goes to `maennlich`, Female to `weiblich`, Undefined to the lowercase `undefined`, matching the sibling dialog. The point valuation becomes `Punkte`, the same member the catalogue search now uses. The rule-type default for the non-exclusion list maps to `Grundleistung`, because that is the list it serves. The sibling dialog makes the same move from its old default to `Grundleistung`. The exclusion branch becomes `Ausschluss`. For the keytab entry types I map ValuationUnit to `Bewertung`, UnitOfTime to `Alter`, ReferenceArea to `Bezugsraum`, and the misspelled `EbmAdditionalInfot` to `Zusatzangabe`. I want to confirm in the enum definition that `Alter` is the time-unit category that `GetFilteredZEForAge` expects. If it held only age values, the min and max age unit boxes would silently end up empty or wrong.

I am not adding aliases or obsolete shims to the enums to keep the old names compiling. The surrounding code is already switching to the new names. Keeping two vocabularies alive would only hide which member is meant, and for `RegelType` the old names did not line up cleanly with the list semantics anyway. I am also not touching the fully qualified `Dorrezo.Evlerio.Beo.Leistungsvergabe.Keytabs.Geschlecht` prefixes. They are probably there to avoid a name clash, and shortening them is unrelated to this change.

There are a few edge cases to watch. The gender `switch` has a `default` branch, so any value outside the two named members still falls through as before. The save path writes `undefined` when neither radio button is checked. Enum values are persisted and compared as numbers elsewhere, so I need to check that the renamed members keep their underlying values. Otherwise existing rules or genders stored in the database would be read back as different members. The Zusatz loop calls `Dictionary.Add`, so the `Zusatzangabe` list must not contain duplicates, just as the comment says for the old category. The valuation block looks up `Punkte` a second time when the first lookup returns null, which repeats the same query. That deserves a separate look, but renaming does not change it.

Other files need the same treatment. The other customized-number dialog, the catalogue management search, the model that builds cyphers and Leistungen, and the service layer all reference renamed `Geschlecht`, `RegelType`, `Bewertungseinheit`, `ScheinUntergruppe`, `AccountingMode` and `FachgruppenOrderColumn` members. Those have their own mappings. Any remaining callers in the module should be found by building the whole solution.

A test should open the dialog on a cypher with each gender and check the radio state, then save and check the stored value. It should confirm the age-unit, valuation-unit and reference-area combo boxes contain the entries from the expected keytab categories. It should add codes to `lvAusschluss` and `lvGrundleistung` and assert the resulting rule types are `Ausschluss` and `Grundleistung`, then remove them again and check the same for the removal path.